Deal ticks are flagged buy or sell only against the current ask and bid, never against the previous deal price. A deal above the previous one but below the bid comes out as a sell. It should be a buy, because the tick flags feed the buy/sell direction downstream.

When a new last price comes in, the code sets tt.last to the value first and only then builds tt.flags. So the comparisons value > tt.last and value < tt.last compare the value with itself and are always false. In practice the classification falls straight through to value >= lasttickASK.ask and value < lasttickBID.bid, and after those to PY and PC. The intended uptick/downtick rule against the prior trade never runs.

I compare against PL instead, which probably still holds the previous last price at this point. I need to check where PL is updated relative to this block, so that it is not already overwritten. Moving the tt.last assignment below the flag calculation would also work. I prefer PL because the remaining chain already uses PY and PC the same way. A deal equal to PL still falls through to the ask/bid checks, and after those to PY and PC. The test should feed NewPL with a price above the previous deal but below the bid, then assert that the last tick carries TICK_FLAG_BUY.